PictureButton and PictureToggleButton repeat the same groundwork. Each sets the same control styles, has its own ImageInactive property, its own PerformClick, takes the focus on a left mouse-down, repaints when Enabled changes, and draws the state image over the whole control with the inactive image standing in while disabled. Because the copies are kept separately, they can drift apart whenever one is fixed. I want that shared behaviour defined once, so both buttons act the same way. The differences must stay as they are: PictureButton reports a quick second click as DoubleClick, and the toggle button reports every click as Click.

PictureToggleButton derives straight from Control. Its constructor turns on UserPaint, double buffering, ResizeRedraw, transparent back colour, Selectable and StandardClick, then turns StandardDoubleClick off so that every click toggles. It keeps its own imageInactive field and ImageInactive property, and its own PerformClick, which calls OnClick only when Enabled. OnMouseDown focuses the control on a left press when CanFocus is true, and OnEnabledChanged invalidates. OnPaint picks imageOn or imageOff, swaps in imageInactive when the control is disabled and that image is set, and draws the result over ClientRectangle. PictureButton has nearly the same code, differing only where it has its own needs. That duplication is the whole problem.

I'll add an abstract PictureButtonBase derived from Control. Its constructor takes a bool that sets StandardDoubleClick: PictureButton passes true and the toggle passes false. The base owns ImageInactive, PerformClick, the focus-on-mouse-down, the invalidate in OnEnabledChanged, and a protected DrawImage(Graphics, Image) that applies the disabled substitution and draws over ClientRectangle. The other option is to derive PictureToggleButton from PictureButton. I'm not doing that, because it would inherit the pushed image, the isPushed tracking and PictureButton's text drawing, none of which the toggle wants. A shared base that keeps only the common parts is cleaner.

In the toggle, OnPaint becomes a single call to DrawImage with imageOn or imageOff. The Paint event is still raised after the image is drawn. OnClick still flips Checked before Click is raised, and PerformClick now comes from the base, so a form's CancelButton keeps working through IButtonControl. NotifyDefault and DialogResult stay in the toggle. PictureButton keeps its own OnMouseDown for the pushed state. It now relies on base.OnMouseDown for focusing, and since that base call comes after isPushed is set, the order changes slightly. Its pushed-image choice moves into the argument it passes to DrawImage, and the disabled check still wins. I also need to check designer files that set ImageInactive. The property keeps its name, description attribute and default, so serialization should be unchanged.

A test should check that the toggle raises two Clicks and no DoubleClick for a fast double click, while PictureButton raises DoubleClick. It should check that PerformClick does nothing when the button is disabled and flips Checked when it is enabled. It should check that ImageInactive is painted while disabled and the on or off image is used when ImageInactive is null. Finally, it should check that a left mouse-down focuses either button before MouseDown handlers run.